Tile types are passed around as bare integers: 1 for grass, 2 for dirt, 3 for stone, 4 for mud. Code that digs, plants, regrows, generates or resets the map has to remember what each number means. I want these call sites to read by tile name, so the meaning is obvious and a wrong number is harder to slip in.

Right now the Tile class checks `TileType == 2` to find empty dirt before running the regrowth timer, and it calls `ChangeTileType(1)` when dirt turns back into grass. The switch that maps types to names uses literal cases 1 through 4. Elsewhere, the map fills and resets with 1, digging sets 2, and planting checks for 2. A named enum with Grass, Dirt, Stone and Mud makes each call site say what it means. I am keeping `TileType` and `ChangeTileType` as int so the storage and the signatures don't change. Callers just cast the enum. Each cast has to give exactly the old number, or the behaviour changes.

Inside Tile, the property is also called `TileType`, so a bare `TileType.Dirt` would resolve to the property. That is why I qualify it as `LudumDare41.TileType` there. The other files can use the short name. The name switch still throws for unknown values. A test should confirm that each enum value gives the same name as before, and that dirt still regrows into grass.